The helper that shows where an item is produced is buried in defensive checks. It quietly does nothing when there is no current player or item, skips the camera move when no game camera exists, ignores entities without map-object data, and walks the recipe list by hand. These guards hide setup mistakes instead of surfacing them, and the recipe loop repeats lookup logic that the job-queue settings should own. I want the helper short and direct, with the same behaviour in a correctly set-up scene. Broken preconditions should fail loudly instead of being skipped.

Today ShowProducerDefault returns early when _item or Player.Current is null. It then looks for an owned entity whose data produces the item. If one exists, it pans the camera over it only when GameCamera.Instance is set, and calls OnObjectSelect only when a ComponentMapObjectData exists. Otherwise it loops over GetEntitiesInStorage to take the first match and passes that, possibly null, to ShopWindow.Show. Produces null-checks the data, the settings, RecipeList and every recipe and its Item, and compares ids by hand. This matches the wider cleanup: EntityBase, EntityData.CanBuy and the feed window are also losing their null guards.

I intend to assume the preconditions hold. I read Player.Current.Entities once and use the camera and the map data directly. I replace the storage loop with FirstOrDefault, which needs System.Linq. When nothing in storage matches, the shop still receives null as before. Produces fetches ComponentJobQueueSettings and asks it for the recipe by _item.id, so it relies on the settings' own GetRecipe lookup rather than a second copy of that search. I still need to check that GetRecipe handles a missing or empty recipe list the way the old loop did.

The accepted consequences are plain. A missing player, a missing camera, or a producing entity without map data now throws instead of silently doing nothing, and a null item throws as soon as Produces finds job-queue settings to ask. Tests should cover three things: an owned producer moves the camera and selects the entity, with no shop opened; no owned producer opens the shop with the first stored producer; and no producer at all calls the shop with null.